The app's updater IPC client still talks to the updater service in the old MemoryPack format and builds requests on the `IUpdaterMessage` interface. The shared updater messages now go over the wire as MessagePack unions of an `UpdaterMessage` base type. Because of that, the app and the service no longer understand each other. Any request sent to the service, such as installing a ZalraVex update, can fail or come back with no response. The client needs to send requests and read replies in the same format the service uses, so updates handed off to the service work again.

Right now `SendMessageAsync` connects the named pipe and switches it to message read mode. It writes the request with `MemoryPackSerializer.SerializeAsync` and null options, then calls `WaitForPipeDrain`. After that it reads a `ServiceResponse` through `MemoryPackSerializerEx.DeserializeFromPipeAsync`, and it logs a warning if the response is null. Both `SendMessage` and `SendMessageAsync` take an `IUpdaterMessage`. The shared messages now use Nerdbank.MessagePack with `UpdaterMessage` as a union base, so every request the client writes is in a shape the service cannot read. The cause is the format mismatch, not the pipe logic, so the connect, drain and null-response handling should stay as they are.

I'll keep a single static `MessagePackSerializer` on the class and use it for both directions. That way the request and the reply always go through the same serializer configuration, and I avoid creating one per call. The parameter type changes from `IUpdaterMessage` to `UpdaterMessage` on both the blocking and async methods. This matters because the union tag is written from the declared base type. Serializing against an interface the union doesn't know about would lose the subtype. Every caller that builds messages against the old interface needs a look. The pipe-reading helper has to accept the serializer as an argument instead of calling MemoryPack itself. It keeps its `MemoryPackSerializerEx` name for now, even though the name is now misleading.

I can also drop the `unsafe` modifier around the `StartService` call. The call passes `0` and `null`, so it probably binds to an overload that needs no pointers. I'll keep the bare braces so the scope of the local `error` variable stays the same.

For edge cases, the pipe is in message mode, and the reader has to collect a full message before deserializing. The helper probably already does this, but it is worth checking now that a different serializer consumes the bytes. A null or empty reply must still lead to the "No response" warning and not an exception.

A test should round-trip each `UpdaterMessage` subtype through the serializer. It should check that the deserialized object comes back as the same concrete subtype. It should also deserialize a `ServiceResponse` from a stream that carries both a success reply and a failure reply with a message.